Adding inspections and revert inspections in the ValvaRia VX screen is gated on a broad operator-level role, and the template editor on admin. Administrators want these actions gated by dedicated capability permissions instead, so that they can be granted to users independently of role level.

Right now both cmdAddNewRevertInspection_Click and cmdAddInspection_Click call CurrentUser.ExecuteIfHasPermission with PermissionType.OperatorLevel. That ties adding an inspection to a rank rather than to what the action actually does. Anyone at operator level gets it, and nobody can be given it alone. The same kind of coupling sits in the Ctrl+double-click template editor paths, which check PermissionType.Admin. I'm switching those to CanOpenTemplateEditor, and here I'm switching to PermissionType.CanAddData.

I'm keeping the ExecuteIfHasPermission call shape and its final true argument unchanged in both handlers. Only the permission value changes, so each delegate runs exactly as before. The enum member, and how existing users or roles map onto it, probably needs a look. Otherwise current operators could silently lose the ability to add inspections. A test should check two cases for each button: a user holding CanAddData but not OperatorLevel can run the add, and a user holding OperatorLevel but not CanAddData is refused.